The header comment of the file that declares the editor's object types still refers to the interfaces as living in Obj.cs. That name is vague and is going away with the files' renaming, so the comment should point readers at the file's current, descriptive name.

The header says the declared types are the ones returned or taken by the interfaces in Obj.cs, Interop.cs and Interop.zenOn.cs. Once the file holding the archives and batch interfaces is probably renamed to Interop.ArchivesBatch.cs, that reference is stale and sends a reader looking for a file that no longer exists. The scheduler's declaration file has the same problem: its header names Interop.zenOn.2.cs and is getting Interop.SchedulerEngine.cs instead. I'll update both headers together so the cross-references stay consistent.

Only the file name in the first sentence changes. The rest of the comment keeps its meaning: derivation from IX, taking IX's Guid, the IDispatch fallback and the enums. I'll rewrap the paragraph because the longer name pushes words onto the next line. No declarations change, so nothing behaves differently. Still, I should search the project for any remaining mentions of Obj.cs or Interop.zenOn.2.cs in other comments, and check that the build still succeeds with the renamed files.